The three methods in the pharmacy business rules that build send-list numbers with the "KS", "ZY" and "MX" prefixes each hold the padded counter value in a local variable named only `str`. The name says nothing about what the value is, which makes these methods slower to read and review. The variable should be named for what it holds, the serial part of the number. The numbers the methods return must not change.

Each of the three generators calls EntityDAO.His.Pharmacy.PharmacyMaxID.GetInHosOfficeSendLeeNum() and turns the result into a string. It left-pads the string to eight characters with '0' and returns the prefix joined to it, for example "KS00000042". The comments already explain that all three share one counter and differ only in prefix, and that a value longer than eight digits is not truncated, which is how PadLeft behaves. The only problem is the local name `str`, which describes the type rather than the meaning. I plan to rename it to `serial` in all three methods so they stay identical apart from the prefix.

I am keeping the structure as it is. I could fold the repeated body into a shared helper that takes the prefix, but that is a larger refactor. It would also touch the try/catch wrappers, whose exception handling I am not changing here. Because each variable is local to its own try block, the rename cannot clash with anything else or change behaviour. Nothing outside these methods needs to change. A test, if added, should mock or seed the counter and check that the output is exactly "KS", "ZY" or "MX" followed by an eight-digit zero-padded value. It should also check that a value with more than eight digits comes back whole.